Boarding and landing lose track of the party. At sea, party members on foot who are not in the fleet are dropped when the flagship becomes the party. The flagship and landing members may also be missing from the zone. Going aboard should put the walkers in the flagship's crew, and landing should put each member into the zone.

Today the to-boat branch of swapToBoatOrCrew clears the party and then takes the player fleet's flagship as the new player. It adds the flagship to the party, but never checks that the flagship is in the current zone. Any non-boat party actor that no fleet holds is simply discarded by clearParty. The to-crew branch calls addToParty for each landingParty ID, but nothing makes sure those actors are in the zone. Since the swap now also happens when a boat party arrives ashore, that gap matters.

So before clearing, I call FleetManager.I.refreshActors_zonePriority so the fleet holds the zone's current objects. I fetch the flagship then, and add each walker with no fleet to its crew through addActorToCrew. Boats are skipped, because they belong to fleets and not to crews. After clearing, I add the flagship to ZoneManager only if getActor returns null, so it is never added twice. When landing, each member is looked up in FleetManager and added to the zone if absent. A null lookup is skipped rather than crashing. A test should sail out, land at a port and sail back. It should check that crew membership survives and that the party is the flagship at sea and the landing party ashore.